In the contractor (kontrahent) form, the country is typed as free text. An invoice for a foreign buyer therefore has no reliable country code. The FA(2) e-invoice for a buyer such as a German GmbH needs the ISO code, for example "DE", in the buyer's address, and the form gives no way to supply it. The user should pick the country from the existing country dictionary, the same one used for export confirmations. The chosen country should be saved with the contractor and carry through to the buyer address of the generated e-invoice.

Today fKontrahent stores the country from a plain text box, txtKraj. DodajNaPodstawie copies the raw value it is given, and loading and saving move k.kraj back and forth as text. Nothing ties that text to the state dictionary entry that holds the code, so the e-invoice generator has nothing to draw the buyer's country code from. I am replacing the text box with combo boxes, cbKraj and cbKrajOd, filled from the cSlownik panstwo entries. Each item's value is the dictionary id, and a leading "państwo" item with value "0" means no country. Saving keeps k.kraj as the display name so existing readers of the kraj column still work, and it also stores k.kraj_id. When nothing is chosen, it stores an empty name and id 0.

DodajNaPodstawie receives a country code, for instance from an incoming e-invoice. For that path I look up the dictionary id by typ and kod, and fall back to "0" when there is no match. I still need to check that eFaktura2Generator actually resolves kraj_id to the dictionary code for Podmiot2. I also need to check that the receiver's country id, krajOdbiorcaId, is persisted and read back.

The test should go through the real form, not set fields directly. It makes sure a "Niemcy"/"DE" state entry exists, fills in the name and city, selects "Niemcy" in cbKraj, and clicks Zapisz. It then asserts that no messages appear and that the klienci row holds "Niemcy" in kraj. Next it issues an FV for that contractor, deserialises the FA(2) XML, and asserts that Podmiot2.Adres.KodKraju is "DE". That pins down the whole path from the form to the XML. I add the Windows.Forms and Kontrahenci usings for that.